The view model that shows device capacity has a misspelled property and backing field: "MaximumFingerprits" instead of "MaximumFingerprints". It sits next to correctly spelled siblings such as TotalFingerprints and MaximumFaces, and it is public, so views binding to it and anyone reading the code run into the odd name. Please correct the spelling throughout. Displayed values and change notifications should behave exactly as before.

Today the view model keeps a private _MaximumFingerprits and a public MaximumFingerprits with a private setter. The setter returns early when the value is unchanged. Otherwise it stores the value and raises PropertyChanged for itself and for TotalMaxFingerprints. TotalMaxFingerprints returns an empty string until IsLoaded is true, and after that formats "TotalFingerprints / MaximumFingerprits". The load routine copies info.MaximumFingerprints into it, and that source property is already spelled correctly. So the fault is only in this class's own member names. A plain rename of the field, the property, the nameof argument, the interpolation and the assignment fixes it. I want no alias or compatibility shim, because the setter is private and the only extra reader inside this class is the computed string.

Because I use nameof, the notification string follows the new name by itself. String-based references elsewhere will not follow, though. Any XAML binding path or test that still names the old property would silently stop updating, and nothing would fail at compile time. That needs a look across the project before I finish. A test should load device info and check that MaximumFingerprints carries the loaded value. It should also check that PropertyChanged fires for both MaximumFingerprints and TotalMaxFingerprints, and that TotalMaxFingerprints is empty before loading and reads as total over maximum afterwards.